Two input bugs need fixing. On touch screens, a second finger moving or lifting anywhere on screen turns the steering wheel or lets go of it, even while the first finger is still holding the wheel. Separately, pressing pause and then resume quickly, before the pause panel is fully up, can leave the game frozen. Steering should follow only the finger holding the wheel, and a quick resume should leave the game running.

In `TouchSteering`, every touch in `Input.touches` counts. Any `Moved` touch turns the wheel while `grip.isTouched` is true, and any `Ended` or `Canceled` touch clears the grip. A second finger is therefore treated like the steering finger. I will compare `t.fingerId` with `grip.touchInfo.fingerId` in the move branch and the release branch. The `Began` branch still uses `checkTouch`. The test keeps finger 0 stationary on the wheel while finger 1 moves with a delta and then ends. `normalizedTurn` must stay at 1 through both steps, then drop to 0 once the real finger lifts.

For pause, `pauseResumeBtn` always starts `waitTime(0, false, false)`. If the pause coroutine probably has not yet set `timeScale` to 0, it can still finish afterwards and freeze the game. When `isPause` is set but `Time.timeScale` is still 1, I will call `StopAllCoroutines` and clear `isPause` rather than start the resume coroutine. That call stops every coroutine on the component, so any others need a look. The test does pause, resume and a 0.5 second wait, then checks that `timeScale` is 1.